When the main Isprofin MDI window runs without a login, and so without a database, clicking an agenda menu item such as EDS does not start its agenda. The agenda catalogue never loads, so the menu item's Guid cannot be resolved to an agenda definition. The window should load the catalogue itself so that menu items work, and a test should confirm that the EDS item resolves to the right agenda class.

In MainMdiContainerIsprofin, a menu click starts the agenda whose Guid the item carries (UdalostMenu). That only works if the agenda catalogue has been loaded. Today the constructor does nothing, and the catalogue is probably filled only as part of the login flow, which is skipped when there is no database. I am adding a call to CYVETO.Client.Agendy.NactiSeznamAgend() in the constructor. The window then carries its own dependency and does not rely on the caller. This is better than loading in each menu handler or in the test setup, because every entry point that creates the window gets the fix.

The existing test already checks that the EDS item has Guid 3045f03f-… and the text "EDS". It should also check that AvSeznamDefinovanychAgend.VratDefiniciAgendy(agenda.Guid) returns a definition whose ClassName is CYVETO.EDS.Akce.AgendaEDS. The load runs in the background, so the test polls GetAgendyXMLFileZCache() in up to 100 tries with 50 ms sleeps before it asserts. It still needs a look whether calling NactiSeznamAgend again after a real login causes any problems.